Several public names in the Jaldedor code base are misspelled: the login view model exposes SwithLangCommand and CloseErorCommand, the translation engine has SwithcLanguage, and a logging extension class is FileSinkExtesion. The typos make the API awkward to find and to read in bindings and tests. The names should be spelled correctly everywhere they are used.

This view model exposes two reactive commands whose names are misspelled, SwithLangCommand and CloseErorCommand. The first calls TranslationEngine.Instance.SwithcLanguage(), which is misspelled too, and then swaps the MainFont resource between Barlow and the Chinese font. I am renaming these to SwitchLangCommand, CloseErrorCommand and SwitchLanguage. I am not adding aliases or obsolete wrappers. These are internal app members, so a clean rename that updates every caller in one go is simpler than keeping both names. The callers include the login tests, the translation engine test, and this view model's switch-language command. View bindings in markup refer to the command names as strings, so the compiler won't catch them. I probably need to search the XAML for the old names and update them, or the buttons will silently stop working.

While I'm here, the IP setters use a lambda parameter called @var, and another one is called var. They work, but they read oddly, so I'm changing them to c in every copy of the setter. The FileSinkExtesion class gets the same spelling fix. The existing tests that run SwitchLangCommand twice and CloseErrorCommand are what should confirm the behaviour stays the same.